The job-queue code in createDocumentFromAppFile lists pending jobs with Library.IO.Folder.EnumerateGlobFiles, but the folder library cannot expand wildcards spread across a path. It needs to handle patterns such as a `*` in a middle folder, `?`, or `**` meaning "this folder and everything below". Jobs are folders named with a `~` serial suffix, so the library also needs two more things. One is a way to create a folder that fails when the folder already exists. The other is a way to get a fresh, uniquely numbered folder. Without these, jobs can collide or be missed.

Today the folder class can enumerate one folder with a search pattern through EnumerateFileInfos, with options such as TargetFile, TargetFolder, AllFolders and IgnoreErrors. Wildcards are only understood in the last component. A path like `C:\jobs\*\in\*.pdf`, or `\\server\share\**\x`, has no way through. For folder creation there is only what System.IO offers. Directory.CreateDirectory succeeds quietly when the folder is already there, so two processes can both believe they own the same job folder.

For creation I plan to P/Invoke kernel32 CreateDirectory. It returns false with ERROR_ALREADY_EXISTS (0xB7) when the folder exists, and that makes the exclusive check a single call rather than an exists-then-create race. I will turn 0xB7 into an IOException and every other error into a Win32Exception, so the serial-number helper can catch only the "already there" case. That helper tries `path~0000000` upward and returns the first name it manages to create. It formats with D7 and stops at `int.MaxValue >> 11`, which is 1,048,575, then throws. When I insert the DllImport I place it below the existing doc comment for FindFirstFile, so that comment will attach to the wrong declaration.

For globbing, when the path has no wildcard I will just delegate to EnumerateFileInfos, so nothing changes for existing callers. Otherwise I split on both `\` and `/`, drop empty pieces, and choose a literal starting point. A `.`/`..` token or a drive letter like `C:` (regexes for these) is taken as-is. A leading `/` gives a Unix root plus the first segment. A UNC path gives `\\server` plus the share when there is one. After that a recursive walker consumes segments. It joins `.` and `..` directly. `**` switches on AllFolders for the next search. Every other segment is matched as a pattern against folders only, with IgnoreErrors so that unreadable folders do not stop the whole expansion. A trailing `**` also adds AllFolders to the caller's final search option. The alternative was one huge regex matched against a full recursive listing, but that would walk whole trees even for narrow patterns. Walking level by level only opens the folders that actually match.

Some edges need care. The start segment is used literally, so a wildcard in a drive, the Unix root segment, or a UNC server or share is not expanded. A relative pattern with no dot prefix starts from an empty folder string, and I need to check how EnumerateFileInfos treats that. The inner walker does not receive the Cancel object, so only the final listing can be cancelled. I also add an overload that takes a single path. If that path is not an existing directory, it splits the path into directory and file name and uses the name as the filter; otherwise the filter is `*`. String-returning wrappers project FolderFileName, which needs `System.Linq`.

The job-queue caller has to change. Its jobs are folders, not files, so it must call EnumerateGlobFiles with `"*"` and SearchOption.TargetFolder; under the default TargetFile it would find nothing. Other places that create job folders should probably move to the serial-numbered helper, and that still needs a look.

Tests should pin down several behaviours. Exclusive creation should throw IOException the second time it is called on the same path. The serial helper should return `~0000000` first and `~0000001` when that name is taken. Expansion should be covered for a middle `*`, for `**` both in the middle and at the end, and for `..` segments, drive-letter and UNC roots, and unreadable intermediate folders being skipped. A non-wildcard path should give the same results as EnumerateFileInfos.